The notice windows (error report, conversion summary, log viewer) share one holder of the text they show, but its type and members have names that say nothing about their purpose. The type is called Server, the accessor WorkerListenerInstance.GetInstance, and fields are named m_TemplateWrapper, m_ContainerWrapper and m_TestsWrapper. In the error report dialog, the copy-to-clipboard method is called FindUtils and the failure count is called m_ProductWrapper. Reading or changing these windows means decoding every name first. I want the shared data, its accessor and these members to have names that describe what they hold or do, with no change in behaviour.

Today ErrorReportDialog gets the shared Server from WorkerListenerInstance.GetInstance() in its constructor and keeps it in callbackWrapper. Window_Loaded clears output_no_VISWrapper and sets m_MapperWrapper to 1. It then compares m_ContainerWrapper with Debugger.IsAttached.ToString(). If they differ, it stores the string's length in m_MapperWrapper and returns. Otherwise it flips the static m_TestsWrapper from "123" to "234" once. FindUtils builds a ResItem from m_TemplateWrapper, appends " [" + m_ProductWrapper + "]" to the item's text and calls ShowNotice. If that throws, it overwrites m_TemplateWrapper with the exception's type, message, stack trace and inner exception. It always copies m_TemplateWrapper to the clipboard and returns true. The send path passes m_TemplateWrapper to CreateErrorReport.

None of this is wrong at runtime. The problem is that the names hide the meaning. The holder's own doc comments already say what four of its fields are: the shown text, the output folder, the "True"/"False" debugger flag, the first-notice marker. So the code should say it too. I'll rename the type to NoticeData and the static holder to NoticeWindows, with GetData as the accessor. The fields become text, outFolder, debuggerAttached and firstNoticeMarker. In this dialog the field becomes noticeData, m_ProductWrapper becomes failed, the catch variable becomes ex, and FindUtils becomes ShowAndCopyText. That last name matches the method of the same shape in ConvertedInfoDialog.

I could add well-named properties over the old fields, or keep the old names as aliases. That would leave two names for each value and keep the confusing ones in use. The holder is small and used only by the notice windows, so a straight rename is cleaner. I'll leave m_MapperWrapper, dispatcherWrapper, output_no_VISWrapper, m_CounterWrapper_Error and m_RunnerWrapper as they are for now. I don't yet understand their roles well enough to name them honestly.

Every reference has to move together, or the build breaks. That covers ConvertedInfoDialog, LogViewerDialog's static constructor, its SourceInitialized registration and its Loaded handler, and the code that stores an exception message into the shared text before ShowDialog. While I'm in NoticeWindows, ContainerCode becomes IsProgramActive, and ShadowInstance.ConfigCode becomes NoticeWindowStyle.Apply. Two of the renamed members of this dialog are public: m_ProductWrapper and FindUtils. Other files probably set or call them, so I still need to search for every caller and update it. Some comments probably still refer to the old names: NoticeData's class summary mentions WorkerListenerInstance.GetInstance(), and the log viewer comment says "shared Server". Those need a look too.

Edge cases are about keeping the behaviour exactly the same. The "123"/"234" marker is static and shared. The error dialog and the conversion summary must still both flip it only once after startup. The debugger check must still compare against the same string form and store its length on a mismatch. The bracketed count only goes onto the ResItem's text, never into the shared text, so the clipboard still gets the unsuffixed text or the exception details.

A test should pin these behaviours. ShowAndCopyText returns true. The clipboard receives the shared text when ShowNotice succeeds, and the joined exception details when it throws. The first notice Loaded after startup turns firstNoticeMarker from "123" into "234", and a later notice leaves it alone. Finally, the log viewer and the error dialog see the same text instance through GetData.